The land use editor fills its property grids (the general grid and the buildup/washoff grid) from field definitions in FieldCatalog. The code that reads those definitions is hard to follow because the members it uses have names that say nothing: it is not clear which one holds the caption, which the edit style and which returns the value type. Every form that builds a grid from the catalog has the same problem. I want the field definition's members to have readable names that every caller uses. The grids must look and behave exactly as they do now.

Two loops in this form build the grid rows. One walks the washoff or buildup fields, depending on `mode`, and the other walks `FormLanduse.GetGeneralFields()`. For each `FieldCatalog.FieldDefinition` they read `teditStyle_0` and cast it to an int style, then switch on it. A read-only style sets `readOnly`, combo styles pick an editor type, and in the general loop a button style picks a button editor. A heading takes `string_0` as the category text and then skips the row with `continue`. After the switch, each loop calls `method_4()` to get the value type and builds a `CustomPropertyItem`, again using `string_0` as the caption. Nothing in the names `teditStyle_0`, `string_0` or `method_4` tells a reader that these are the edit style, the caption and the data type. That is the whole problem. The logic is fine, but it is hard to check.

I want the fix to be a rename on `FieldDefinition` itself. The new names are `Style`, `CaptionText` and `GetDataType()` for what this form touches. Elsewhere the same rename covers `ShortName`, `LayerFieldType`, `FieldWidth`, `FieldDecimals`, `CategoryName`, `DescriptionText`, `Suffixes`, `IsAnalysed` and `IsReadOnlyStyle()`. The mutators become `WithDescriptionText` and `WithSameUnits`. I also considered adding descriptive wrapper properties next to the old members, or local helper methods in each form. Both would leave two names for the same thing and keep the opaque ones alive. A straight rename lets the compiler find every caller.

The behaviour in this form has to stay exactly the same, and some of it is subtle. The general grid compares the caption against `Localizer2.GetLocalizedName("4038")` and `("1811")` to spot two special rows. The name row is bound to `landuse.ID` with data index -1. The button row reads `landuse.Data[3]` but takes its description from slot 1. The remaining rows map to `Data[i - 3]`. These comparisons must still use the same caption value, so `CaptionText` has to return exactly what `string_0` returned. A getter that trims or reformats the text would quietly break the special-casing. Likewise `Style` must return the same enum value, because the int cast is passed through as the item's style. The washoff branch still picks fields with `FormLanduse.GetWashoffFields()[i]` and uses `GetWashoffDescriptions()` for mode 2. The other branch uses `descriptions[i]` and `BuildupData[i]`.

Other files must move in step, or the build fails. `FormPollutant` loops over the pollutant field list and its descriptions, and those catalog static methods get readable names too (`PollutantFields()`, `GetPollutantDescriptions()`). `MeshBuilder` uses the layer-field members when it adds missing fields to a layer, and it writes units into the shared sample definitions. Some accessors on the main form, such as `method_10().gclass38_10`, keep their current names for now. The declaration in `FieldCatalog` changes with all of this, and I should search the solution for any remaining uses of the old member names.

The rename does not need any new runtime checks. The one risk is a missed reference in code that reaches the members through reflection or string names. I should probably check whether any property-grid binding does that.

A test should build the land use general grid and both nonpoint grids for a sample land use and compare them with what the current code produces. It should check the captions, categories, descriptions, read-only flags, editor types and style ints. It should also check the data indices, especially -1 for the name row, 3 for the button row and `i - 3` for the rest.